Ball behaviour with the individual parts (switch, dash, arrow, elevator, slopes, blocks) has no test coverage. Tests can only play a stage through UI clicks, and they can only check the end state. That makes it hard to check which path the ball takes over a given layout. Tests need a short way to place a decided part directly and then read the ball's route cell by cell, with the final clear or failed result.

The test helpers in this file so far cover scene setup and saving. To place a part, a test has to click through the parts panel, tap a cell, swipe to rotate and press Decide. That works for a single end-to-end test. It is far too heavy for a table of cases where each case puts one or two parts at exact coordinates and directions. I'll add a small `Board` helper. Put builds the part with `PartsBase.Create`, parents it under the object named `Define.GO_NAME_PARTS_FIXED`, registers it through `Game.Manager.AddObject` with its `SetData`, and advances one frame. That way it probably lands the same way the Decide button would, without needing the UI.

Trace calls `StartBall`. It then samples the ball once per frame as "x,y,h" plus the first letter of its direction, skipping a sample that repeats the previous one. It stops when the clear or failed dialog is active, with a cap of 600 frames so a looping layout such as dash ping-pong cannot hang the run. The suffix is " clear" only if the clear dialog is active, so a run that hits the cap also ends with " failed". Tests should pin exact paths, including out-of-board cells such as -1.